When reading parameters from the inverter fails, nothing tells the user. The background read dies, and the mouse cursor can stay stuck on the wait cursor. A failed read should show the error message to the user, and the cursor should always go back to normal.

Right now the background action sets Mouse.OverrideCursor to Wait through the Dispatcher, calls vm.ReadParameters(), and then resets the cursor to Arrow. If ReadParameters throws, probably because of a communication failure, the reset never runs. The exception escapes the delegate unhandled. The window keeps its wait cursor and the user gets no explanation. I'll wrap the call in try/catch/finally. The catch marshals to the UI thread through this.Dispatcher.Invoke and shows MessageBox.Show(this, ex.Message). The finally resets the cursor whether the read succeeds or fails.

I also reset the cursor inside the catch, before the message box. Otherwise the wait cursor would sit over a modal dialog until the user dismisses it. The finally sets it again afterwards, which does no harm. Everything that touches UI has to go through the Dispatcher, because this code runs off the UI thread. A test should check two things: a ReadParameters that throws leaves the cursor at Arrow and raises a message with the exception text, and a successful read still restores the cursor.